The meters the cabinet records are not reliably the ones it reports. When a play ends or a door opens or closes, the cabinet bumps counters under one set of secure-storage key names, while the code that fills the network meter report reads a differently named set. So game totals, per-game figures and door counts may come back as zero or stale. Both sides should use one consistent, clearly grouped naming scheme for these keys, so that every recorded play, win, wager and door event shows up in the reported meters.

The play-accounting method currently increments master counters through keys named TOTAL_NUMBER_OF_PLAYS, TOTAL_AMOUNT_BETTED, NUMBER_OF_PLAYS_WON and TOTAL_AMOUNT_WON. It also increases per-game meters through GAME_NUMBER_OF_PLAYS, GAME_TOTAL_AMOUNT_BETTED, GAME_NUMBER_OF_PLAYS_WON and GAME_TOTAL_AMOUNT_WON, and it sets GAME_CURRENT_BET to the bet amount. The door handler increments MAIN_DOOR_OPENED_NUM, LOGIC_DOOR_CLOSED_NUM and their siblings, one per DoorType case. On the reporting side, fillMeters reads RND_COUNT_PLAYED, RND_VALUE_WON, GAME_COUNT_PLAYED, BELLY_DOOR_CLOSED, LOGIC_BOX_DOOR_OPEN and so on. These are different identifiers for what are meant to be the same quantities. Unless the enum happens to alias them to the same values, which I doubt and still want to check, the writer and the reader are talking past each other.

The root cause is that the SecureStorageKey enum grew without a naming convention. Several overlapping names now exist for one concept, and each caller picked whichever it found first. I don't want to patch just this pair of callers by pointing the writer at the reader's names. Those reader names are just as ad hoc (RND_*, LOGIC_BOX_*), and the drift would come back. So I'm regrouping the keys by prefix. Door counters become DOOR_<DOOR>_OPEN and DOOR_<DOOR>_CLOSED. Cabinet-wide play totals become GAME_MASTER_COUNT/VALUE_PLAYED/WON. Per-game meters become GAME_METER_COUNT/VALUE_PLAYED/WON, and the current bet becomes GAME_METER_WAGER. Audit-log circular keys become AUDITLOG_*. The NVRAM backups in the cabinet model move to plain names such as APP_NAME. Then the writer and the reader both use exactly the same identifiers, and the compiler catches any leftover old name once the old ones are gone.

The behaviour of the play-accounting method itself stays as it is. Master and per-game played counts still go up by 1, and the played values still go up by betAmount. The wager meter is still overwritten with betAmount rather than accumulated. The won meters are still touched only when wonAmount is greater than zero. The door switch keeps one case per DoorType, MAIN, LOGIC, CASHBOX and BELLY, for both open and closed, and only the key names change.

Other code has to move with this. fillMeters needs the new door, master and per-game keys. The event-log mapping from LogType to a circular key, and the audit calls for plays, auth errors and vouchers, need the AUDITLOG_* keys. The cabinet model's persisted strings need their renamed backup keys. The table that maps SecureStorageKey integers to display names must list every renamed entry, and while I'm in there it gets a CHECKSUM_REBOOT_COUNT entry. Any remaining users of the old names elsewhere still need a look.

The main edge case is data already sitting in NVRAM. If renaming also changes the integer values behind the enum, counts stored under the old slots would no longer be read. For regulated meters that matters, so I need to confirm whether the underlying values are preserved or whether a migration or reset is expected. The string keys passed to setCircular, such as "AUDIT/PLAY", aren't changing, which probably keeps the circular logs readable.

A test should run a play with a nonzero bet and a win, then confirm that fillMeters reports the incremented master and per-game count and value. A losing play should leave the won meters untouched. Opening and closing each door type should bump exactly the matching DOOR_* open or closed counter, and the value it reads back should match.